Two bugs show up around dialogs, overlays and non-application pages. When a dialog or overlay is open, the busy-navigation indicator can be turned on but never turned off again. Separately, navigating to content that does not implement IApplicationPage crashes while the system tray visibility is being resolved. Both should be handled cleanly.

In the busy-navigation path, when busyNavigationControlFactory is set, the code returns early whenever IsDialogOpen or IsOverlayOpen is true. The comment says the point is not to cover the immobilization screen, but the check ignores the `on` flag. So a request to turn the busy indicator off is dropped too, and an indicator shown before the dialog opened can stay stuck. I'll make the guard apply only when `on` is true, so clearing still goes ahead. I need to check that the off path does nothing harmful to the dialog or overlay while it is up.

In the system tray logic, if no higher layer gives a value, the code reads CurrentPage.IsSystemTrayVisible. The existing comment assumes the frame's content always implements IApplicationPage, but CurrentPage is probably null for other content, which gives a null dereference. I'll return early and apply nothing, rather than fall back to a default, because no page means no preference. Tests should cover two cases: turning busy off while an overlay is open actually clears it, and navigating to plain non-page content leaves the tray unchanged and does not throw.